The sign-in window's `Sign` method takes its reward multiplier under the misspelled parameter name `rete`. Related misspellings (`Prece`, `TxtConmpt`, `viewCectData`) appear in the ball, skin, box and config code. The names should be corrected so the code reads clearly, with no change to behaviour.

Today `Sign(int rete)` multiplies the day's configured `Reward` by `rete` to get the coins. The comment explains it as 1 for the plain button and 2 after the rewarded ad. The name is simply a typo for "rate", and it makes both the signature and the comment harder to read. I'll rename the parameter to `rate` and update both the comment and the multiplication that use it. The name is local to the method, so callers passing 1 or 2 positionally are unaffected. I should still check whether any caller passes it as a named argument.

The same cleanup applies to the private `Prece` price dictionaries in `BallWin` and `SkinWin`, the `TxtConmpt` loop variable in `BoxWin`, and `viewCectData` in `ConfigMsg`. Each is private or local, so renaming every use within its own file is enough. There is no behaviour to pin down with a new test. A compile check is the main safeguard, plus a quick sign-in to confirm the doubled reward still comes out as 2 × Reward.